When an order spans several comandas, the invoice detail loses every line whose comanda number (column 15 of the grid) is 2. Those items are never written to the invoice, so the stored lines do not add up to what was served and the customer is billed incompletely. Every line of the order should become an invoice detail row, carrying its own comanda number, whatever that number is. The Alratia billing screen has the same problem and needs the same outcome, so both paths write consistent invoice detail.

The loop over `grilla` builds one `dtFACTUR_DETALLE` row per grid line, but only when `grilla.Cell(i, 15).Text.Trim() != "2"`. The comment above that check says column 15 is a combo flag, and that rows marked "2" are combo components written separately by `llenaFacturDetalleComboEspecial`. Yet the same loop writes that cell into `COMANDA` through `Convert.ToInt32`, so the column plainly holds the comanda (order) number of the line. Any line that belongs to the second comanda is treated as a combo component and left out of the invoice.

So the cause is a misreading of column 15. The filter does not pick out combo parts at all. It just drops the second comanda. I am removing the condition so every row from 1 to `grilla.Rows - 1` produces a detail row. I am also rewriting the comment so it says column 15 is the line's order number. The body that builds the row stays as it is: recipe lookup through `MenuVentas.ObtieneIdReceta`, `CANTIDAD` and `ANOTADO` scaled by `porcentaje`, `DESCUENTO`, `COBRADO`, `NUM_AUTORIZACION`, `FACTURA`, `FECHA`, `COMANDA` and `ICE`. Only the guard and the nesting go away.

The code suggests another route: keep a combo filter but test a different column. Nothing in the lines I am working with identifies a real combo marker, so inventing one would be guessing. The existing comment describes what was meant, not what the data holds. I still need to look at `llenaFacturDetalleComboEspecial` and how it is called. If it writes rows for the same grid lines that used to be skipped, removing the filter would duplicate those lines on the invoice, and that call would have to change or go. I have not settled this yet. The combo path probably assumed the wrong meaning of column 15 as well.

The Alratia screen's `llenaFacturDetalle` says it was copied from FacturarMesas and carries the identical `!= "2"` filter. Its summary comment repeats the combo story. It gets the same fix: drop the guard, keep its proportional discount logic through `proporcionDescuento` unchanged, and reword the summary to say each order line goes in with its comanda from column 15. Keeping both paths aligned matters, because otherwise invoices would differ depending on the screen used.

There are edge cases. `Convert.ToInt32(grilla.Cell(i, 15).Text)` still throws if column 15 is blank or not numeric. Before, a cell containing exactly "2" skipped the row; now every row reaches the conversion. Any grid that relies on non-numeric markers there would start failing, so I should confirm how column 15 is filled. A grid with only the header row yields no detail rows, as before. In this file the discount branch has quirks: the `txtMonto` branch reads `txtPorcentaje`, and `COBRADO` subtracts a percentage even when `cbxDescuento` is unchecked. Those are separate problems that deserve their own look. I am not mixing them into this fix.

A test should fill the grid with lines from comandas 1, 2 and 3 and assert three things. Every line yields exactly one detail row. Each row's `COMANDA` matches its column 15 value. The sum of `ANOTADO` equals the order total times `porcentaje`. A second case with two comanda-2 lines guards against regressions of this filter. The same scenario should run through the Alratia path. If the combo special routine stays in use, the test also has to show that no line appears twice.